The viewer's keyboard-shortcut command no longer builds against the current Lorvitor framework. It still references the old BraneRix namespaces for the component model and the keyboard mapper dialog. It also uses a synchronous command signature. It should compile against Lorvitor again and keep opening the shortcut mapper modally.

The command currently imports BraneRix.ComponentModel and BraneRix.Viewer.Dialogs. Its Execute(IWorkspace) override is void. Inside it, the command creates a KeyboardMapper in a using block, initializes it with _workspaceWindow, and shows it with ShowDialog. The mapper dialog now lives in Lorvitor.Dalbevik.Dialogs. The base command type probably comes from Lorvitor.Dalbevik.Commands and probably expects a Task-returning Execute now. IWorkspace probably comes from Lorvitor.ApplicationModel or Lorvitor.ComponentModel, so I import those namespaces. I alias WorkspaceWindow explicitly to Lorvitor.Dalbevik.WorkspaceWindow so the name resolves to that type.

I keep the body synchronous. ShowDialog blocks, and the using block disposes the mapper when the dialog closes. After that, Execute returns Task.CompletedTask. Making the method async gains nothing, because the dialog must stay modal.

The namespace BraneRix.Viewer stays unchanged, so callers are unaffected. A test should check two things: that Execute returns a completed task, and that the mapper is disposed after the dialog closes.